Adapting a word for partial display breaks when the word has no separator: the first-separator hiding mode throws instead of handling it. In a later branch, a word whose fragments repeat (such as "la-la") also gets the wrong position. Both cases should produce correct fragments and indices.

In the branch that hides everything before the first separator, I take `IndexOf(dashType)` on `RichText` and use it directly as the split point for `Substring`. When the word has no separator, that index is -1, and `Substring(0, -1)` throws. The reasonable reading of "hide everything before the first separator" with no separator is to hide the whole word. So I clamp a negative index to `RichText.Length`. That leaves `missingPart` as the full text and `textPart` empty, and it needs no separate path.

In the later branch that sets `missingPartIndex` to 0, `textPartIndex` comes from searching `RichText` for `missingPart`. That search finds the first match, which is wrong whenever the fragment also appears earlier. An empty `missingPart` always matches at 0. The split already fixes the position, so I set it to `textPart.Length` and drop the search. I should check that this offset matches how that branch lays the fragments out. Tests should cover a word with no separator, a repeated-syllable word, and an empty fragment.